The commission-trade (HagholAmal) data now needs validating too, and each of its parties has to have its national code and economic number checked exactly the way the seller's codes are checked here: 10 or 11 digits by the type column, not on the forbidden lists, economic number matching the name. The messages should be identical in both places, so the rule should live in one shared place instead of being copied.

Outside sarjam mode, this check reads ForoushandeNationalCode and ForoushandeEconomicNO. If both are empty, it reports an error only when type1 is "5". Otherwise it validates whatever is given: a 10-digit national code when person is true, an 11-digit id when HCForoushandeTypeCode is "2", and whenever that check passes, the forbidden-code check. For the economic number it runs the forbidden-economic check and isValidateTIN with the type index minus one and ForoushandeLastNameSherkatName. The new commission-trade validator needs the same checks for its S_ and K_ parties, which have their own column names. I will move the non-empty branch into the shared base as IndexCodes, taking the four column names, and call it from here.

The helper cannot see this method's person flag, so it decides the 10-digit check and the "کد"/"شناسه" prefix from the type column being "1". Where person and HCForoushandeTypeCode agree, the output stays the same. I still need to look at how person is derived to be sure. The both-empty branch is untouched and still uses person and type1. Tests should cover a type 1 row with a bad 10-digit code, a type 2 row with a bad 11-digit id, a forbidden code, a bad TIN, and both codes empty with seller kind 5. The exact message texts should also be fixed in the tests.